Two uploads that reach the file upload endpoint within the same tick of the clock get the same file UID. They then produce the same JDFTicket file name and one overwrites the other. Every upload needs a distinct UID, even when uploads run concurrently or arrive in quick bursts.

Right now the upload action builds fileUid from DateTime.UtcNow.Ticks.ToString() and uses it for the name JDFTicket_{fileUid} under uploadConfig.UploadPath. The real resolution of UtcNow is much coarser than a single tick. So two requests handled close together, on different threads or one after the other, can read the same value and write to the same path. I want to keep the ticks-based format, since other code probably parses or sorts these names and still needs a look. I'll make the value strictly increasing with a static lastFileUid guarded by a static lock: take the larger of the current ticks and lastFileUid + 1.

A GUID would also fix the collision, but it changes the name format. Interlocked can't express the max-then-store in one call without a retry loop, and a plain lock is simpler here. This only holds within one app domain. Several app domains or servers writing to the same UploadPath could still collide, and that probably needs a separate look. If the clock steps backward, the counter just keeps incrementing, which is fine. A test should call the UID generation many times in parallel and assert every value is distinct and each one is at least as large as the ticks read before the call.